Sending feedback from the in-game menu can fail when the menu has readied a screenshot that never gets written to disk. The feedback should still be sent, with the usual success status, whether or not a screenshot exists, so reports aren't lost.

Clicking menuButton in a game sets FeedbackPanel.ShouldCaptureScreenshot, and an existing test already checks that. The send path probably assumes the captured image is on disk and tries to read or attach it. When the capture never lands, for example under the headless test runner, sending likely throws or stalls, and the panel never reports success. The fix belongs in the feedback sending code. It should treat the screenshot as optional: attach it only if the file is actually there, and otherwise send the report without it. I prefer that to turning off capture for the game menu, because a real screenshot is still wanted when one exists. I also prefer it to making capture synchronous, which wouldn't help when the write fails outright.

The test should go through the real flow. It builds a local Trello board folder with a list directory and a members.txt naming "tester". It starts a game, clicks menuButton, opens the panel, fills in the name, subject and description fields, and calls SendPressed. It then asserts that StatusLabel reads "Feedback sent successfully!" within the wait.